The loop that collects network adapter details for the crash report names its loop variable with a misspelling of "adapter". It makes the code harder to read and search. The variable should be spelled correctly, and the report output must not change.

In the block that queries Win32_NetworkAdapter through a ManagementObjectSearcher, the foreach variable is named networkadapater. It is used only inside that loop body to read the Name, Description, Manufacturer and Status properties for strInfo.AppendFormat. The misspelling does not affect behaviour. It does make the code look careless, and anyone searching for "networkadapter" will miss this spot.

The fix is a plain rename to networkadapter, in the declaration and in all four property reads. The variable is scoped to the loop, so nothing outside it can refer to the name, and no other file needs to change. The WMI query string, the property keys and the format string stay exactly the same, so the crash report text is unchanged. A dedicated test adds little beyond confirming that the file compiles and the adapter section still lists each adapter on its own line.